The hero test checks that a chip summon sends `Legend:chipSummon` with the expected legend id and opens the lucky-draw dialog. It never checks that the summoned hero ends up as a card the player owns. Extend the test so that after returning to the inventory it confirms both heroes appear as cards, with the new one at level 1. Also reword the council-post comment to explain why only one of the two cards is offered there.

Today, after the chip summon, the test stops at the `HeroRecruitLuckyDrawDialog` appearing and then calls `game.CloseAll()`. A summon that sends the request and shows the dialog but never adds the card to the inventory would still pass. I want to go back from the dialog with `UI.UIManager.inst.BackToPreDlg()`, let one frame run so the inventory refreshes, and read the level label of each `HeroInventorySlot` under `dlg`. Slots whose parent is `dlg.transform` itself probably aren't card entries, so I exclude them. The check reads `_parliamentHeroItem/_LabelLevel` through the existing `Label` helper and sorts the values, so slot order doesn't matter. The expected set is "1" and "5": the existing hero at 5 and the new card at 1.

The later council-post assertion still expects only 106101. Now that two cards exist, that result depends on the post filtering by parliament.json, so I'm updating the comment to say so rather than implying only one card is owned. I am not changing that assertion itself.